The row adapter for the three-column clickable list keeps each row's data object in a local variable called `text`, though it is a record with Left, Middle and Right parts, not a string. Give it a name that says what it holds, so the binding code reads correctly, with no change in behaviour.

In GetView, the adapter inflates or reuses the row, takes `data[position]` into a local named `text`, and then reads `text.Middle`, `text.Right` and `text.Left` into three TextViews. The name suggests a string, yet the value has three properties, so the line `middleView.Text = text.Middle` looks like it is reading text from text. I rename the local to `item`. That word fits an adapter's row element, and it does not clash with the view names or with the `Text` property being set. This is a pure rename inside one method, so the inflate call, the view lookups, the position tags and the click handling all stay the same.

Several other files in the project use names just as vague, such as `obj` for an NsdServiceInfo, `temp` for a Dialog, `boolean`, and `str`. Those are being renamed in the same spirit, for example to `serviceInfo`, `dialog` and `isCorrect`. Behaviour does not change, so no new test is needed. The project only has to build, and the rows should still show the left, middle and right values in the same columns.